Several modal dialogs send their button actions to the Home task, but those navigation messages (10100 to open character equip, 10101 for the inventory, 10103 for the item-limit option, 10104 for jewels) belong with the task that owns the shared header and footer. While the dialogs address Home, the buttons probably do nothing on screens where Home is not running, such as the startup or stage flows. The item-overflow, jewel and equip-prompt dialogs should send their navigation to the header and footer task, so the buttons work wherever the dialogs appear.

Right now ShowItemOverflowDialog builds a back button and two others. The toInventory button closes the dialog and sends message 10101 to TaskType.Home. The third button depends on G.UserInfo.ItemLimits.IsItemExtendable. When the flag is false, it is an itemLarge button that sends 10103 to Home. When it is true, it is an inventoryReleased button that calls OpenInventoryReleasedItemLimits. The jewel dialog's toJewel button sends 10104 to Home with G.UserInfo.leaderJobCode. The equip prompt's equip button sends 10100 to Home with a CharacterEquipTask.EntryArgs for eTAB.MAIN and showingClassCode. All of these send their message from a CloseModalDialog callback.

The cause is probably not these dialogs but where the messages are handled. Navigation to inventory, equip and jewels is a header/footer concern and is reachable from many screens, not only Home. Other parts of the same reorganisation point that way too. TaskScheduler.PostAction now targets TaskType.CommonUI instead of MessageBox, and the startup flow posts 10000 and 10010 to StartupBundleTask instead of MainmenuTask. So message ownership is moving between task types, and these dialogs have to follow. If they keep addressing Home, SendMessage probably reaches no handler whenever Home is absent, and the button closes the dialog but goes nowhere.

I'm changing only the target task type and leaving the message IDs, payloads and callback structure exactly as they are. So 10100, 10101, 10103 and 10104 carry the same arguments: EntryArgs for equip, leaderJobCode for jewels, and null for the other two. The change stays mechanical. I could route through G.taskScheduler.PostAction or look up the task with GetTask and call it directly. That would change timing, because PostAction is delivered at the end of the next LateUpdate, and it would couple the dialogs to a concrete task class. The current direct SendMessage after the close callback is kept. The inventoryReleased branch never messages a task, so it stays untouched. The back and ok buttons still call CloseModalDialog with OnClose or OnDecide as before, and the equip path still skips OnDecide.

Edge cases. The message still fires from inside CloseModalDialog's callback, so the header/footer task receives it after the dialog closes, as before. I need to confirm that HeaderFooterTask is registered in every context where these dialogs can open, including during a stage. If it isn't, I've just moved the failure. I also need to check that it actually handles all four IDs with the same argument types Home used to accept. In particular, 10100 must cast its parameter to CharacterEquipTask.EntryArgs, and 10104 must read the job code. The doc comment on ShowItemOverflowDialog and the inline comment on the equip button both name the Home task, so I'll reword them to say the header and footer task.

Elsewhere, any remaining senders of 10100–10104 to TaskType.Home probably need the same retargeting. Home's handlers for those IDs may become dead, and someone should review them rather than delete them blindly. The TaskType enum must contain HeaderFooterTask for this to compile.

A test should open each dialog with both values of IsItemExtendable and press every button. It should check that the header and footer task receives the expected message ID and parameter, and that Home receives nothing. It should also check that the released-slots path still calls OpenInventoryReleasedItemLimits, and that equip doesn't invoke OnDecide.